Exporting corridors can crash with a null reference when the corridor fill fails or the document cannot be connected. It can also pick up stale data left over from an earlier export. A failed export should return nothing instead of throwing or reusing old results, so callers can detect the failure cleanly.

The two export entry points first call FillCorridors or FillCorridor, and then go straight into _landXML.SourcePoints. They pad it to two points and pass those points to FillReferencePoints. The fill methods start with exportresult set to false and only build _landXML inside a try. If ConnectDocument fails or an exception is caught, the catch just calls _exportResult(null), and _landXML keeps whatever it held before. On the first failed run that is null, so the export dereferences null and crashes. On a later run it still holds the previous corridor's data, which quietly gets exported again as if it were new.

My fix is to reset _landXML to null at the start of both fill methods. The catch that reports a null result will also null it, and each export method will return null when _landXML is null. I prefer this to guarding inside FillReferencePoints, because the caller should get a clear null instead of a half-built result. I still need to check the other catch paths for the same stale state. Tests should cover two things: a failed connection makes the export return null, and a failure after a successful export does not return the earlier data.